The screen-center and random-position helpers assume a fixed 1280×720 screen, with the numbers typed straight into the code. If the screen size changes, centering and random placement silently go wrong. Both helpers should follow the project's configured screen dimensions, not separate literal values.

Right now the center helper sets c.x to 640.0f and c.y to 360.0f. The random-position helper draws x from SIDE_BORDER + offset up to 1280.0f minus (SIDE_BORDER + offset), and y the same way with TOP_BORDER and 720.0f. Those literals are a hidden second copy of the screen size. Any change elsewhere would leave these helpers placing things for the old resolution. I'll express both in terms of SCREEN_WIDTH and SCREEN_HEIGHT. The center becomes half of each, and the random ranges use the full width and height as upper bounds. That keeps the border and offset logic exactly as it is.

I still need to check that SCREEN_WIDTH and SCREEN_HEIGHT exist and where they are defined. I also need to confirm they hold 1280 and 720, so behaviour is unchanged today. If they are integers, SCREEN_WIDTH / 2 is integer division, which is exact for even sizes but truncates odd ones. That is probably acceptable, but floats would avoid it.

A test should check that the center equals half of each dimension. It should also check that random positions stay inside the bordered and offset bounds.